The Reportes screens still pull in Inventario namespaces and a couple of shared Common ones they no longer need. This keeps the reports module tied to Inventario and may make searcher types ambiguous. Reports should build and run using only their own searchers and the common layer.

This report form imports PuntoVentas.Inventario.Core, Inventario's inventory and product Buscadores namespaces, and Common.Control and Common.Delegados. It also imports PuntoVentas.Reportes.UI.Secciones.Inventario.Buscadores and Proveedores.Buscadores. If both Buscadores namespaces define searchers with the same names, such as a warehouse searcher, a bare name is probably ambiguous or binds to the Inventario one. Even without a clash, the imports keep a dependency on Inventario that the reports module shouldn't need. A sibling report form carries similar extra imports, with PuntoVentas.Inventario.UI.Productos in place of the product Buscadores namespace.

I'll drop the Inventario, Control and Delegados usings and keep Core, UI, Util, EntidadesAccesoDatos and the two Reportes searcher namespaces. I'm not adding aliases or fully qualified names, because the reports already have their own searchers. Before that I need to check the body for any delegate type, control or Inventario core class that still comes from the dropped namespaces. I'll do the same in the sibling form, and probably later remove the project reference to Inventario. The test is that the reports build, and that picking a warehouse or location in the searchers fills the filter and the report prints.